Deleting a folder that has a non-empty rootPath leaves its files in blob storage. UploadFile stores a folder's files under rootPath/name, but the delete path only looks under the folder name, so nothing is found or removed. The delete should clear everything the folder owns.

The folder delete builds its CloudBlobDirectory from folder.name alone, then lists segments and calls DeleteFile for each blob. It turns each blob into a FileElement by stripping directory.Prefix from the blob name. DeleteFile rebuilds the blob name as rootPath/name/file. That only lines up when rootPath is empty. Otherwise the listing walks the wrong prefix, and any blob it does find gets rebuilt into a name that doesn't exist. The existing comment already admits this mismatch.

I'd rather fix the listing than change DeleteFile. The prefix is the easier side to correct, so I'll list under Path.Combine(folder.rootPath, folder.name) and swap backslashes for forward slashes, since blob names use "/". With that, the stripped remainder joins back to the exact blob name. Nested CloudBlobDirectory entries go down a separate branch, and that recursion probably needs a look so it uses the same rooted prefix. Tests should cover a folder with a nested rootPath: after delete, no blob under rootPath/name remains, and the empty-rootPath case still works.